The field-position dialogs in this controller are out of step with how the rest of the app now shows dialogs. The navigatable dialog opens itself rather than going through the page's dialog group. The send dialog reports a bare "send" label and leaves the controller to build the chat text. Position shares also look up a chat group by a type that no longer matches alliance chat. Sharing a position or report should post the text the dialog produced to alliance chat, and cancelling should post nothing.

Today ShowFieldPositionNavigatableDialogIterator builds the navigatable model from a name, a PositionIndex, the mainModal flag and an optional worldId, then calls the model's own ShowAsync. PositionSendIterator waits for a close result and only sends when it equals the string "send". In that case it picks between model.GetSendReportMessage and model.GetSendPositionMessage, depending on whether the ReportId in the data bag is assigned. SendChatMessageAsync looks for a chat group whose type is ChatType.AllianceGroup.

The navigatable dialog should take one GlobalPosition. When worldId is null, I fill it in from the player's PresentWorldId, which keeps the old meaning of "current world". I then show it as a modal result dialog of bool through GetDialogGroup(), the same path the suppressible dialog and the consumable dialog use elsewhere. The mainModal argument stays in the iterator's signature, but the new constructor takes no such value, so I need to check what mainModal still does. The send dialog moves the choice of message into the dialog. It closes with the text to send, or with null on cancel, so the controller just posts result.Result. This drops the "send" string match, and with it the risk of any other non-cancel close being treated as a quiet finish or as a send. The report/position choice then lives in FieldPositionSendDialogModel, so that model has to read the ReportId itself. That needs a look. The controller still passes the data-bag ReportId along to SendChatMessageAsync.

The chat lookup switches to ChatType.Alliance. The old AllianceGroup value probably never matches alliance chat, which means SendChatMessageAsync silently completes without sending. A test should check that cancel posts nothing, that a non-null result is posted as-is with the report id and position, and that a null worldId resolves to the player's present world.